The model files under BradeZo.Model still pull in namespaces they never use. These include WPF and WinForms namespaces (System.Windows.Controls, System.Windows.Shapes, System.Windows.Forms), Toolkit.PclCore helpers, and a few unresolved ones. The mobile model file also declares unused aliases. This drags UI and platform references into the model layer and makes it hard to build and test on its own. The using lists should contain only what each file actually needs, with behaviour unchanged.

The mobile model file in BradeZo.Model.Mobile imports a lot it does not use. That includes BradeZo.Geo.Area, Geometries.CommonTypes, Geo3D.Base, PreparedGeometries, AtomicTypes.Nautical, Framework.ViewMode, Toolkit.PclCore.Helpers and OsTrails. It also imports System.Windows.Controls and System.Windows.Shapes, aliases Rectangle to the NetTopologySuite type, and declares local aliases FishFinderEchoChanged and ServerTimeSection inside the namespace. None of this is needed. The WPF imports especially tie a plain model assembly to desktop UI, which gets in the way of building a test project against the model. I could only add the missing references and leave the clutter, but dropping it is the cleaner fix.

The weather and marine-device files have the same problem, and I clean them the same way. Some removed namespaces, such as Framework, aggregation and utility.mxGribType, probably do not resolve, so keeping them is not an option. The risk is an extension method or a type that was only reachable through a dropped namespace. The Rectangle alias matters too, because with System.Windows.Shapes gone it has nothing left to disambiguate. Where a helper really was used, such as distance math, I probably need a small local replacement. A test should build against the model and check trail ordering, capacity eviction, splitting at large gaps, and mark cloning and copying.